In the method that deletes the stock card's tax-exemption rows, the local result variable is called "rsult", which reads like a misspelling of "result". It should get a clear, correctly spelled name so the method is easier to read. Behaviour must stay exactly the same.

The method starts with a success ResultInfo (true, empty text, no exception). It then builds a command that deletes rows from NesneVergiIstisna where NesneTip is 'StokKarti' and NesneID is m_lngID. If a SqlException is caught, it replaces the result with a failure that carries "NesneVergiIstisna" and the exception. It disposes the command on both paths and returns the result. The only problem is the name "rsult", which looks like a typo and makes a reader stop. I'm renaming it to rsInfo because that says what it holds, a ResultInfo, and avoids a misspelt word. Whether sibling methods use a matching name still needs a look, but consistency there is optional.

The variable is local and used only at its declaration, in the catch block and in the return, so all three must change together. Nothing outside the method is affected. No new test is required. Existing coverage should still confirm that a clean delete returns success and that a SqlException produces a failure tagged "NesneVergiIstisna" with the exception attached.